The France properties view of the wind load module never reports what the user picked. The view lets the user choose a canton, free regions or an overseas department, and a terrain category, but the module cannot read those choices back. As a result, saving the wind module cannot give roof loads that depend on the chosen wind zone, snow zone and terrain category. The module should be able to read the view's current choices, so that the saved loads follow what the user selected.

Today the France view keeps its choices only in its controls. These are the canton combo box under the Mertop radio button, the region and snow-region combos under the free option, the overseas departments combo, and the five terrain category radio buttons. Nothing hands these values to the native module, so a save cannot use them. The provider factory is being changed to build the country view and then give it the provider's properties object. The view therefore needs to keep that pointer in a SetProperties override and fill it in when GetProperties is called.

The values come from the chosen source. A canton gives its zones through `_departments.GetCanton` with the combo item's Tag, and its GetZoneWind and GetZoneSnow. Free regions give the region index plus one and the snow-region ID plus one. An overseas department has no snow zone and takes wind zones counting from 5 in list order. Anything that is not positive becomes -1, so "none" always looks the same. Terrain is the index of the checked radio among O, II, IIIa, IIIb and IV, clamped to 0 if none is checked. I fill the properties lazily in GetProperties instead of on each control event. That way the values always match the controls at save time and I do not have to wire up many handlers. If no properties were ever set, it returns null.

The test should drive the view through the form: free regions, a region, a snow region, a terrain and an altitude. It should then check the saved loads against hand-computed EN 1991 values for at least two region and terrain pairs, so that a wrong zone or terrain index shows up. The country combo sort also has to keep its selection, or the view may change country after sorting.